In the calibration firmware driver, two routines use scratch buffers with meaningless names. The temperature-capture code has `temptemp` and `temptemp2`, and `Read_Data_forPower` has `blah_1`. Someone reading the code cannot tell from these names which buffer holds the raw fixed-point probe reading, which holds the converted hundredths-of-a-degree value written into the calibration data, or what the per-channel ADC buffer is for. I want these buffers renamed so each name says what the buffer holds. Behaviour, including byte layout and logging, must stay exactly as it is.

Right now the temperature block fills a 4-byte buffer through `ProbeInterface.ReadProbeTemparature`. It assembles a value from the four bytes little-endian and divides by 256 to turn the 8 fractional bits into a fraction. It then multiplies by 100, casts to `Int16`, and copies the result's two bytes into `current_CalData` at `index`. The names `temptemp` and `temptemp2` hide the difference between the raw probe bytes and the stored, converted bytes. In `Read_Data_forPower`, `blah_1` receives two bytes per channel from `DeviceInterface.ReadFiberDeviceChannelADC` for channels 0 to 3, and those bytes go into `adcData` at `j * 2` and `j * 2 + 1`. I'll rename them to `rawTemperatureBytes`, `storedTemperatureBytes` and `channelAdcBytes`, which match the existing comments about the raw fixed-point reading and the per-channel reads.

I'm doing a pure rename on purpose. The code invites other cleanups: the 2-byte allocation for the stored buffer is thrown away when `BitConverter.GetBytes` replaces it, and the `float` arithmetic could become integer arithmetic. I'm leaving both alone. Changing the conversion could alter rounding or truncation at the `Int16` cast, and this task is about readability only. There is also the comment saying that on a failed read the bytes from the previous channel carry over into `adcData`. Reusing a single buffer across loop iterations is what produces that, so I keep the buffer declared outside the loop and don't reallocate it per channel.

All of these are locals, so nothing outside these two methods should need to change. A quick search for the old names is still worth doing to confirm there are no stray references. For a test, I'd pin down the byte output. A raw reading of 6400 should produce the `Int16` 2500 at the expected offset in `current_CalData`, and a failed channel read should still leave the previous channel's bytes in `adcData`.